The video gift in the gift package panel can still be triggered while its cooldown is running. A second tap requests another reward ad, which risks paying again. The stored "next gift time" and "first login day" values are written and read in whatever locale the device uses. If the locale changes between runs, the saved value may be misread or fail to parse. I want one payout per cooldown, and saved times that read back the same under any locale.

Today OnClickAdButton always starts a reward ad, whatever the cooldown state. It sets PlatformControl.sdkCallBack and calls SDKCallBack(ADTYPE.REWARD). It also wires ShowVideoCallBack into AdsManager and calls ShowVedioAd, so a single tap goes through two ad paths that both point at the same callback. That is probably a route to a double reward on its own. I will return early when isTimingAd is set, which the panel probably raises once a claim starts the cooldown. I will also drop the AdsManager call so only the PlatformControl path remains. I need to check that isTimingAd really is set at that point.

NextAdTime and GetFirstLoginDayTime both store DateTime.ToString() and parse with Convert.ToDateTime, using the current culture. A device that switches, say, from month-first to day-first dates will misread the value or throw. Rather than adding parse fallbacks, I will pass the invariant culture to both the write and the read in both places, and keep their doc comments accurate. Values already saved in another culture's format still need a look; a new install is fine.

In the tests, GiftClaimPaysOnceAndStartsTheCooldown should click the ad button twice. It then asserts that the coin total is still 100 and that the timer text still matches the roughly ninety-minute pattern. The sign-panel test seeds FIRST_LOGIN_DAY_TIME directly, so it has to write with the invariant culture too, or it stops matching what the code now parses.